When a cut pop-up trigger fires, its inspector-assigned sound never plays and the player, HUD and camera are never handed back, so the game stays locked after the pop-up. The assigned clip should play, and control should return once it finishes.

Right now `Awake` sets `sfx` to null before anything else runs, whatever clip the inspector assigned. Every later check on `sfx` therefore fails. That includes the `if (sfx && img)` branch that prints the clip's length and name, and that branch is the only place that gives control back. The trigger disables the player, HUD and camera, and since nothing ever restores them, the player stays stuck. The fix is to stop clearing `sfx` in `Awake`. I also need to update the comment on that branch to say that control comes back after the clip. The `cp.time = 2` override on every part stays as it is.

One alternative is a separate restore path that doesn't depend on the sound. Since the clip is meant to be there and gates the timing, honouring the inspector value is the direct cure. Triggers that have no clip or no `img` assigned would still never restore control, so those need a separate look. A test should assign a clip and an image, fire the trigger, and check two things: the sound plays, and the player, HUD and camera are restored after the clip ends rather than staying disabled.